The text combo holder misbehaves in three ways. In a read-only list with a leading "all" entry such as "Все", choosing that entry does not put its caption in the field. Setting a value that is not in the list throws instead of leaving the field empty. Picking a previously saved text from the drop-down of a free-text holder does not put that text in the field. There is also a task-tree helper problem: in the "not at all or at least one" check, a direct subtask that breaks "not at all" should still have its own subtasks searched for "at least one". Both need tests.

In ucTextComboHolder, the method that syncs the field with the selection looks up the selected value in `_source` and takes `FirstOrDefault().Item2`. Three things go wrong. First, `SetDataSource` passes the leading caption and its value to `SetComboTupleSource` but builds `_source` from the real items only. The first entry therefore has no caption to find. Second, any value that is missing from `_source` makes `FirstOrDefault()` return null, so dereferencing `Item2` throws. Third, a holder that only keeps saved texts has no `_source` at all, so picking one leaves `txtPath` untouched.

My fix has three parts. I prepend the `(firstValue, first)` pair to `_source` so the leading caption can be looked up like any other item. I use `?.Item2` so an unknown value leaves the text empty. When `_source` is null, I write the selected value itself into `txtPath`, because for saved texts the value and the text are the same string. I prefer this to special-casing index 0 in the sync method, because the lookup then stays uniform.

The test needs to pin down several things. On a read-only holder, index 0 must show "Все" and value 5 must give an empty `Path`. On a holder with `CheckChange` set to `OnSelectedIndexChanged`, I store two texts through `Path` plus `FixPathChanged`, then select index 0 of `cmbSavedTexts`. `Path` must become "черновик", and `AfterPathChanged` must report exactly that one text. I subscribe before storing the texts, so the stores themselves must not report anything.

For the subtask helper, I add an assertion on `TrueWhenChildConditionsNotAtAllOrAtLeastOne`. The first task has a Done direct subtask, and that subtask's own child "полить" must still satisfy "at least one". The recursion itself still needs a look, to make sure it descends past such a subtask instead of stopping there.